The key handlers in the map grid and in the numeric text box compare e.KeyValue against bare numbers such as 13, 187, 189, 65 and 76. The comments explaining them are uneven, and a reader has to look up virtual-key codes to see which keys are meant. That makes the shortcut logic hard to review and easy to break when it is edited. The handlers should say plainly which keys they react to, in both places. Behaviour must stay exactly the same: the same keys trigger the same actions.

The grid's key-down handler stops timerOnlineChange and then branches on raw key values. 13 opens frmMapModDialog. 187 and 189 add or subtract the value chosen in comboTuneMultiplier across the selection, and 189 also negates that value. 17 is an empty branch. 65 and 76 run their own selection routines. A comment explains 13, but for the rest the meaning lives only in the numbers. The text box filter in the other file works the same way: digit ranges 48–57 and 96–105, separators 190, 188 and 110, editing keys 8, 46 and 13, arrows 37–40, and sign keys 189, 187, 109 and 107.

I want to swap each literal for the matching System.Windows.Forms.Keys member, cast to int: Enter, Oemplus, OemMinus, ControlKey, A, L, D0..D9, NumPad0..NumPad9, OemPeriod, Oemcomma, Decimal, Back, Delete, Left..Down, Subtract and Add. I could compare e.KeyCode to Keys directly, but KeyCode strips the modifier bits. KeyValue carries no modifiers either, so the two should behave alike, yet keeping e.KeyValue with a cast makes the change clearly value-for-value. The ranges need care, because D0..D9, NumPad0..NumPad9 and Left..Down are contiguous in the enum exactly as the numbers were. The ControlKey case must be ControlKey (17), not Control, which is a modifier flag.

Once Enter is named, the Enter comment can be shorter. A test should press each named key, including both range ends, and check that the same branch runs as before. It should also confirm that OemMinus still negates the multiplier.